The generated IL2CPP wrappers in this file, such as the `streamPlayer` getter and setter and the constructor of `AlembicShotPlayable`, no longer line up with how `IL2CPP.il2cpp_runtime_invoke` reports native exceptions. The call sites pass the exception slot as a `ref` argument, while the binding expects the native side to fill it in as an output. This mismatch appears to keep the wrappers from building against the interop library. Every wrapper, here and in the sibling wrapper classes, should pass the exception slot in the form the binding expects. Native exceptions must still be raised as managed ones.

Each wrapper here follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and builds the argument array, either null for the parameterless getter and constructor or a one-slot stackalloc holding the converted `value` in the setter. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native `this`, the arguments and `ref intPtr`. Finally it hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is only ever written by the native call and then read afterwards, which is output semantics. As far as I can tell, the binding's signature takes that last parameter as `out`, so passing `ref` no longer matches. That is probably a compile error rather than a silent behaviour change, and it needs a check against the interop declaration.

The narrowest fix is to change `ref intPtr` to `out intPtr` at each call site. The alternative would be a local shim that keeps a `ref` overload. That would split the wrappers across two calling conventions and hide the real signature, so I would rather match the binding directly.

I keep the `default(IntPtr)` initialisation even though `out` does not need it. It is harmless and leaves every other line of the pattern unchanged, including the unconditional `RaiseExceptionIfNecessary` call and the getter's mapping of a null native result to a managed null. The `out` contract forces the callee to assign the slot, and it still reports zero when no exception happened, so the check behaves as before. Some call sites discard the return value entirely, such as the `PlayerSelector` constructor, and those need the same change.

The same edit has to go through every other generated wrapper that calls `il2cpp_runtime_invoke`, and a project-wide search should confirm none are left. The call sites using virtual-method lookup through `il2cpp_object_get_virtual_method` are included, but only the invoke argument changes for them. A test should confirm the wrappers build. It should also check that a native exception thrown from a getter or constructor still surfaces as a managed exception, that a null `streamPlayer` still comes back as null, and that value-returning getters still unbox correctly when no exception occurs.